When an extension replaces an existing tab on the change order view, the replacement page is built with the file tab page control rather than the change order one. It should behave like tabs added through AddTabPage so that extension tabs on change orders work consistently.

ReplaceTabPage builds a TabPageDescription from the id, label, user control type and dispatcher, then looks up the existing pages with TabManager.GetTabPages(typeof(ChangeOrder)). The host control type it passes is CommandExtensionFileTabPageControl. A comment admits that AddTabPage uses the change order tab control here, so a replaced tab is probably hosted by a control meant for file selections. It may then get the wrong selection context or dispatcher events compared with an added tab.

The fix is to pass typeof(CommandExtensionChangeOrderTabPageControl) as the host type and delete the comment that described the difference. The lookup and replacement logic stay as they are. I still need to check that the change order control accepts the same constructor arguments the description passes through. A test should replace a change order tab and assert that the new description's control type matches the one AddTabPage produces.